The meteor-ready accent holder declares tuple element names for its knot renderers and its two palettes that probably do not match the names the rest of the plugin uses for them, and this is likely part of why the mod fails to build. The names should agree so it compiles and the meteor-ready visuals behave as before.

MeteorReadyAccents holds its Knots as tuples of three LineRenderers named Pair, Glow and Ink, and its Flame and Violet palettes as tuples named Color and Light. Those element names exist only at compile time, so any code that reads a knot or palette element by a different name will not compile. The rest of this build work fixes similar compile problems: a foreach deconstruction variable that the loop body assigns to, and a var declaration of two variables. So I think these names are another mismatch. The knot members probably need to be Hook, Spur and Halo, and the palette members Flame and Violet, probably to match what MeteorAccentPalette returns. I still need to check every use site and that return type.

Renaming only the declarations is the smallest fix. It changes no runtime layout or behaviour, because the tuple order and types stay the same. The constructor builds Knots with an unnamed tuple type, so it needs no change. The field Flame with an element also called Flame looks odd, but the reason for that naming is unclear, so I will match the names the code already uses. A clean build is the main check. After that, the meteor-ready aura should show the same flame and violet tints for both darkness settings.